Tidy up the `Rate` method in `RateController`. It qualifies every access to the `stars` array with a redundant `this.`, which clutters the loop and doesn't match the style of the surrounding fields. Behaviour must not change at all.

`Rate(int starIndex)` walks `stars` from 0 up to, but not including, `stars.Length`. Every star whose index is less than or equal to `starIndex` gets `activeStarSprite`, or turns yellow if that sprite is null. The remaining stars get `inactiveStarSprite`, or turn white if it is null. The sprite fields are already referenced without `this.`, but `stars` carries the prefix in the loop bound and in all four assignments. Nothing in the method shadows `stars`: it has no local or parameter with that name. So the prefix is pure noise, and dropping it resolves to the same field.

I only want to strip the prefix. The comparisons, the null checks on the sprites and the fallback colours stay exactly as they are. I'm deliberately not restructuring the branches, for example by collapsing them into a ternary, because that would go beyond a style cleanup. No other code should need to change. An existing test of the star states, if there is one, should still pass unchanged, which is enough to confirm the behaviour is identical.